The count of zoom-ID internal colours comes out as 7, which is more than the six tag colours there are. It should be the six colours minus the start and stop colours, so that anything sized or cycled by this count uses only valid colours.

Today ZOOM_ID_NUM_INTERNAL_COLORS is computed as TagColors.Magenta - TagColors.Red + 1 - (TagColors.Green - ZOOM_ID_START_COLOR). Going by the comment's figures, that is 6 - 1 + 1 - (3 - 4) = 7. The start colour Cyan comes after the stop colour Green in the enum, so the subtracted term is negative and increases the total instead of reducing it. The comment even describes the result as expected. The count is meant to be the colours left once the start and stop markers are excluded, and that is always two fewer than the full range.

I could flip the operands or take an absolute value. Either one still measures the distance between the two markers, and that distance says nothing about how many colours they take up. It only happens to equal 1 here. Subtracting a flat 2 states the intent: six colours minus two reserved ones gives 4. I will rewrite the comment to match. Code that sizes arrays or wraps indices using this constant probably assumed 7 and still needs a look. A test should check that the constant is 4 and that the internal colour sequence never yields Cyan or Green.